In TentExistsAtCoordinate, the local variable canAdd holds the opposite of what its name says: it is true when a duplicate tent already exists. The doc comment even warns about this. Rename it so it matches what it holds, keep the behaviour the same, and drop the warning.

TentExistsAtCoordinate queries factory.DB.Tents with Any. The query looks for a tent that has a different Id, the same SeedLotId and an identical Coordinates string. The method stores that result in canAdd and returns it. So canAdd is true exactly when adding would clash. A new tent with Id 0 is compared against every tent. The summary comment has to spell out that the name means the opposite, which is a sign the name itself is wrong. Inverting the value to fit the name is not an option, because callers rely on true meaning "exists". The method name already says this too. So I rename the local to tentExists and leave the query, the initial value and the return untouched. I also remove the sentence about the misleading name from the summary.

This is one of several local renames across the business logic, all with no change in behaviour. A test should pin down the behaviour. Return true when another tent in the same seed lot has identical coordinates. Return false for the tent's own Id, and false for a different seed lot. With Id 0, it should match any existing tent at those coordinates.